Many forms across the CRM client each carry their own private copies of small helpers that build labels, buttons and combo boxes. These copies have drifted apart: some labels take only a y coordinate with a hard-coded left margin, others take x and y, and one button helper fixes the width. The copies should be consolidated so every form builds these controls the same way. On-screen layout must not change.

In this transaction form, NewLabel(text, y) builds an AutoSize Label at x 24, offset four pixels below y, and InitializeComponent calls it for each field caption. Other forms have the same helper with different signatures. The login form in systemmanage hard-codes x 40. The awake form's version takes only x and pins y at 20. Several forms already use NewLabel(text, x, y), adding four to y. The bill form also has NewButton with a width parameter and a NewComboBox. It is the same code copied with small differences.

I plan to keep one shared static class, CRM.UI.ControlFactory, and pull it in with using static so the call sites still read NewLabel(...) and NewButton(...). The signature I keep is the most general one already in use: x, y, with the +4 offset for labels, and an explicit width for buttons. Here I delete the local helper and pass 24 as x to each caption call, so the positions come out the same as before. The login form passes 40. The awake form's fixed-width buttons now pass 80, which matches the old hard-coded size. Its labels pass 16, because 16 + 4 gives back the old y of 20.

That y arithmetic is the easy part to get wrong. A test, or at least a visual check, should confirm that each caption's Location is the same as before, for example (24, 24) for the first label here and (14, 20) in the awake form. Any other form with a copied helper that I have not checked still needs a look.